Some Barix devices answer the version query as separate comma-separated fields, such as "version,BAIOIPG,1.0", instead of one "type version" field with a space. Those replies are ignored today, so the hardware type and protocol version are never recorded. Both reply layouts should be parsed.

Today CreateResponse splits the fields of the reply and skips any that contain "version". It then expects a remaining field to split on a space into exactly two parts, the hardware type and the protocol version. With "version,BAIOIPG,1.0" no field has a space, so the split gives one element. The response is then flagged with ignoreResponse, nothing is stored and Error stays true. The existing comment says this outright, so the old behaviour was silent, not broken by accident.

I want the space form to keep priority. Only when that split does not give two parts, and another field follows (index < data.Length), I take the current field as the type and consume the next field as the version, advancing index so it is not seen again. If there is no next field, the existing ignore path still applies. Tests should cover the comma form, the space form, and a trailing lone field with no version after it.